Automatic bill replenishment appends header and detail bill ids to shared static id strings. Elsewhere, consumers clear those same strings after building their queries. The append side and the clear side do not actually exclude each other. Under concurrency, ids can be lost, or appended into a string that is then wiped. Appends and clears of each id list need to be mutually exclusive, so that every queued id is either consumed or kept.

Right now BLLAutoFlesh enters a Monitor on billNo before it appends to the header id list and to Alert.DetailBillInvoiceDetailIDString. The clearing code in the other class locks a local copy of the field, for example tmpLockString or tmpLockDetail. That local copy is whatever string instance the field held at that moment. Strings are immutable and every append or clear points the static field at a new instance, so these lock objects change constantly. Two clearers, or a clearer and an appender, almost never hold the same monitor. The comment there already admits that two clears at once may lock different objects. Locking on billNo is no better, because different bills give different lock objects.

My fix is to give BLLAutoFlesh two private-to-assembly static readonly objects, s_HeaderBillLock and s_DetailBillLock. The appender and every clearer take the one that matches their list. That covers InvoiceNoString with the header lock and DetailBillInvoiceDetailIDString with the detail lock. I keep two locks instead of one so that header and detail traffic do not block each other; no code touches both under one lock. The Monitor.Enter(ref getLock) / Exit pattern stays; only its target changes. Some of the clearers still test for a non-empty string outside the lock. That is harmless, because the assignment itself is what gets serialized. I still need to check whether anything reads the string to build a query outside the lock and then clears it, since ids appended in between would be dropped. A test should append from many threads while another thread clears. It should assert that every id ends up either in a captured snapshot or in the remaining string.